The presentation window code imports namespaces it does not use, the logging one and the presentation application one. As the component and window contracts move into the API presentation namespaces, these dead imports clutter the file and may stop the build. The window should import only what it uses.

This window file in VALNEVIK.Brivodex.RF.Core.Presentation.Windows imports VALNEVIK.Brivodex.RF.API.Core.Logging and VALNEVIK.Brivodex.RF.Core.Presentation.Application. As far as I can tell, nothing in it uses a type from either. Other files in this rework are dropping stale imports in the same way. One view model drops API.Core.Dispose and Presentation.Resources, and another file swaps Presentation.Utilities for Presentation.Utils. So I remove these two here too and do not keep them alive with placeholder namespaces. The rest of the imports stay as they are, including System.Windows, the ribbon controls and Presentation.Utils.

The risk is that one of these imports quietly supplies something, such as a logging extension method or a helper type found only through that namespace. Before removing them I will search the file for any such use. If one turns up, I will qualify that reference instead of keeping the import. Behaviour does not change. The check that matters is that the solution still compiles, with no new unresolved names in this window class.